The large widget's row-building code is hard to read. Inside the loop, each sensor row is held in a local called `remoteViews`, which shadows the class field of the same name. The spacer is called `remoteViews2`. So `this.remoteViews` and `remoteViews` sit next to each other and mean different things. That invites mistakes whenever someone edits this code. I want clear local names that show which view is the row and which is the spacer, with the widget's output left exactly as it is.

For each sensor, the loop inflates a `LargeWidgetListRow` into a local named `remoteViews`. It sets the name and value text and the value colour on it. It then inflates a `LargeWidgetSpace` into `remoteViews2`. The spacer goes into `WidgetLargeList` on the field `this.remoteViews` first, then the row. After the loop, if `stationData.Data.Count > 0`, one more spacer is added. That block also declares a local called `remoteViews2`. The only thing that keeps the local apart from the field is the `this.` prefix, which is easy to drop by accident during an edit.

I'll rename the row local to `layout` and both spacer locals to `space`. The loop's `space` and the post-loop `space` are in separate blocks, as the two `remoteViews2` declarations already are, so reusing the name is fine. I'm leaving the field alone. Renaming `this.remoteViews` would spread into code outside this method, and the shadowing local is the real problem. The behaviour must stay identical: the same layouts, the same setter calls, and the same order of adding (spacer before each row, one trailing spacer only when there is at least one sensor).

This belongs to a wider naming cleanup in other files, such as `stationsCache` becoming `smogService` and `pin` becoming `station`. None of that touches this method. There is no logic to test here. A check on the rendered widget would confirm that the child order of `WidgetLargeList` is still spacer, row, and so on, ending with a spacer, and that an empty sensor list adds no children from this code.